Every place in the profile table (and the exception reporter) that writes to the shared mod logger first casts `ShadowsOfMidgard.Log` to BepInEx's `ManualLogSource` with `as`. If the logger were ever some other type, that cast would yield null and the messages would vanish without any sign. The logger should be usable directly at each call site. A wrong logger type should then fail the build instead of silently losing warnings. Behaviour when no logger exists yet, whether skipping or buffering for later replay, must not change.

Right now `ShadowsOfMidgard.Log` is never used as-is. Each call site writes `ShadowsOfMidgard.Log as BepInEx.Logging.ManualLogSource` and then null-checks the result. That happens for the registration success line, both unknown-profile warnings (the per-name one and the one when `_unknownWarned.Count` reaches `UnknownWarnCap`), the buffering path that picks between direct logging and storing the message with its severity, the path that returns early when there is no logger, and the once-per-site `LogError` in the exception reporter. The `as` merges two different cases into one null. "The logger is not created yet" is expected and handled. "The logger is some other type" is a bug, and it gets handled the same way.

Probably the field's declared type changes to `ManualLogSource` elsewhere, which makes every cast redundant. I plan to drop them and keep the `?.` and the `log != null` checks. I am not switching to a hard cast, because that would turn the wrong-type case into an exception at run time instead of a build failure. Any other readers of `Log` across the project still need a look, so none keeps a stale cast or assigns a different type.

The edge cases stay the same. With `Log` null, the registration line is skipped, buffered messages keep their error or warning level for `Flush`, and the early-return path still returns. A test should check both states. With no logger, nothing throws and buffered entries replay at their original level once one exists. With a logger, the warnings about unknown names reach it, and after the cap notice further unknown names produce no new warnings.